Expanding or collapsing a tree item by index or by image fails today. The subitem is cast to Text whether or not it is one, so an Index or Image subitem breaks with an invalid cast instead of doing anything useful. An Index should select the tree item at that position among the tree items. An Image should be rejected clearly as unsupported, because tree items show no image we can match on.

The expand/collapse path accepts a subitem that is a Text, Index or Image. It then unconditionally casts it to Text to get the header string, so anything but Text throws before the children are even fetched. The loop walks the direct children from UIAHelper.GetChildren and only considers ControlType.TreeItem. It compares GetHeaderText against that string and acts on every child that matches, not just the first. For an Index, the natural meaning is the position among tree items. The position in curChildren is the wrong thing to use, because non-TreeItem children are mixed in. So I'll keep a separate counter that I bump only inside the TreeItem branch and compare it with GetIndex. I'll probably assume that index is zero-based, which is worth checking against how Index is used elsewhere.

An Image has nothing to match against, so I'll throw UnsupportedSubitemException up front. That is clearer than falling through silently. When the subitem is an Index, strSubitem is just null and the header comparison is skipped. Tests should cover three things. An Index picks the right item when non-tree children come before it. An out-of-range index does nothing. An Image raises the exception. Text matching should keep acting on duplicate headers.